The SQL statement builder gives no way to take a statement that already has its table, fields and conditions and produce variants with extra conditions. Adding conditions always changes the one builder. Callers such as the record importer need several narrowed queries from a shared base without rebuilding it each time or disturbing it.

Today SQLStatementBuilder keeps its conditions in a readonly List<Condition>. AddCondition and AddConditions append to that list in place. A caller that wants "the base query plus X" and then "the base query plus Y" would either rebuild everything or watch Y pile onto X. I want a copy operation. MemberwiseClone is the obvious choice because it carries over _table, _fields, the limit and the other scalar state without me listing each field. The catch is that it is shallow: the copy would share the _conditions list, and adding to the copy would leak into the original. So after cloning I give the copy a fresh list built from the original's conditions. That means _conditions can no longer be readonly.

The Condition entries themselves, including grouped ConditionExpressionCollections, stay shared. That is fine as long as they are not mutated after being added, but it is worth a look. _sets is still a shared list. That matters only if a caller adds sets to a clone, which probably does not happen for the SELECT-style use here. A test should pin down three things: conditions added to the clone do not appear in the original's SQL, and vice versa, and the clone keeps the original's table, fields and existing conditions.